When a request is created from an incoming mail, its resolve and escalation deadlines get filled in, but the respond deadline never does. This happens even when the priority defines respond hours. Because of that, requests never show up as past their respond time, and missed-response handling never fires. The respond deadline should be computed and stored the same way as the other deadlines.

Right now the guard that loads the suspension periods already checks pdRespond alongside pdResolve and the three escalate values. The comment there even notes that respond hours count but no respond column gets added. So the suspension list is loaded, yet only the resolve and escalate deadlines go into the insert. sys_respond stays null. The query behind GetEscMissRespd requires sys_respond IS NOT NULL, so these requests never qualify. The fix is to handle respond the same way as the escalate blocks. Inside the branch that runs only when a request date exists, I'll call ReqDA.GetDurationTime with strStartDate, pdRespond converted to minutes, and listSus. When it returns a non-empty string, I'll append [sys_respond] and @sys_respond to the insert.

A few edge cases matter. A zero pdRespond should add nothing. An empty duration result should also add nothing. A mail without a request date still gets no deadlines at all. For the parameter I'll use AddWithValue, which is simpler than building the parameter by hand. A test should check that a priority with respond hours stores sys_respond, with suspensions taken into account, and that a priority with zero respond hours leaves it null.